A newly created PIM protocol starts in the SetSettings configuring state. It should start in the Creation state, like a protocol that has just been made, so the creation flow runs as intended. PIM protocols loaded from an existing configuration must keep the state the base class gives them.

Today the creation constructor of PIM calls Initialize, and Initialize sets ConfiguringState to SetSettings. That puts a brand-new PIM instance straight into the settings phase instead of the creation phase. The loading constructors skip Initialize, so they keep whatever the base class assigns. The fix belongs in Initialize: it is the single point only the "new protocol" path goes through, and it already owns this assignment. I set it to Creation and update the constructor comment to match. Initialize is internal, so I still need to check that nothing else calls it on a loaded instance, because that would now push such an instance into Creation.

While I am here, I qualify the references that bind by bare name. The state becomes Protocol.ConfiguringState.Creation, and the event calls become BELROBEX.Common.DomainEvents.Register and Unregister. Using statements are being pruned around this code, so explicit names avoid the compiler picking the wrong symbol; the property named ConfiguringState shares its name with its type. EnableProtocol still registers the instance and DisableProtocol still unregisters it, so IGMP snooping and VRF event routing should not change.

A test should check that a freshly constructed PIM reports Creation. It should also check that a loaded PIM keeps the base-class state, and that enabling and then disabling the protocol still registers and unregisters it for domain events.